In the unit-placement code of ButtonManager, placing a unit builds a new Vector3 from hit.point's x, y and z just to pass the point on unchanged. This copying adds noise and hides intent. The placement position should read directly as the hit point, with behaviour unchanged.

When a placement raycast hits, ButtonManager instantiates nowPrefab at a position built field by field from hit.point. The same position code appears on both branches. The rotation is 90 degrees about Y when special is false and -90 when it is true. Vector3 is a value type, so hit.point already hands Instantiate a copy. Rebuilding it with new Vector3 adds nothing, and it makes a reader check whether some component is being changed.

I'll pass hit.point straight in on both branches and keep the two rotations and the special check as they are. The undo bookkeeping after this stays the same too. Passing the struct gives the same value, so placement position, rotation and refunds should not change. I'm making the same cleanup in ParticleManager. A test could place a unit on a known collider and assert that its position equals the hit point, with the expected Y rotation for each special value.